The Net810 data classes declare their `NcController` property as the general `GaldaLor.Ontapi.NcController`, not the controller that belongs to the C filer family. Their XML `using` directives also bind to whatever `System` namespace is nearest. These classes should reference the C filer's controller and build reliably.

Each class here has an `[XmlIgnore]` `NcController` property typed as `GaldaLor.Ontapi.NcController`. A Net810 object should carry the controller for the C filer family, so I am retyping it to `GaldaLor.Ontapi.Filer.C.NcController`. I am writing the full name rather than relying on lookup from inside the namespace, so it is obvious which controller is meant. The `using System.Xml` and `using System.Xml.Serialization` directives sit inside the namespace block. That means `System` is resolved against the enclosing `GaldaLor.Ontapi…` namespaces first. If the project has, or later gets, a nested namespace called `System`, these usings would bind to it. Prefixing them with `global::` pins them to the framework.

The same edit has to go into every sibling Net810 class, since they all share this header and property. Any code that assigns the property probably needs to pass the filer-C controller now, and I still need to check those call sites. `XmlIgnore` stays on the property, so serialized output should not change. A test should round-trip a Net810 object through `XmlSerializer` to confirm the output is unchanged. It should also assign a filer-C controller to `NcController` and check that it is stored.